ComplexUIItem's SubItems is virtual, so a subclass could replace it and report children that don't match the item's real child items and command containers. SubItems should always be exactly those children, in that order. The multi-line class summary should also be tidied to one line.

Today ComplexUIItem exposes SubItems as a virtual property. It returns AllItems concatenated with CommandContainers as a fresh list on each call. Because it is virtual, any subclass can redefine what counts as the item's children. Callers that walk the tree through IUIItemWithSubItems would then see a set that disagrees with AllItems and CommandContainers. I want the composition fixed in one place, so I'm dropping the virtual modifier and leaving the body as it is. I'm not keeping it virtual and relying on convention, because convention can't enforce the ordering.

First I need to check the project for subclasses that override SubItems. Any such override stops compiling once the property is non-virtual. Each one has to either feed its extra children through AllItems or CommandContainers, or be removed. I'm also collapsing the class summary to a single line, matching the comment style being applied elsewhere. A test should pin down that SubItems lists AllItems first, then CommandContainers, with nothing added or dropped.